The target-designation arrow test in VoxelTests places the player and target 50 units up. Now that the local player falls under gravity until it stands on a voxel, that height no longer holds. The test should still check the arrow's heading and its hiding at close range, from where the player actually stands.

The arrow test sets `model.target` to (80, 50, 64). It checks that the pointer's yaw lands between 85 and 95 degrees and that its local position matches `ArrowModel.screenPosition`. It then puts the player at (78, 50, 64) and expects `hiddenByDistance` to be true and the pointer to sit at `hiddenPosition`. Those expectations assumed the player stays wherever it is placed. With the new movement, the player falls faster and faster until a voxel is under its feet, and the movement tests show it settling at y = 33 on this map. After the 60 frames the test waits, a player put at y = 50 has probably dropped about 17 units. It then sits far below a target at height 50, so the "hidden by distance" check most likely fails.

I could turn gravity off for this test. I would rather keep the test on the real movement and move both the target and the player to y = 33. The player then stays on the ground where it is placed and stays 2 units west of the target along x. The heading check still expects the arrow to point east, and the close-range check still expects the arrow to hide.